The common-popup tests (message, reward, settings, input, unlimited, popup panel, welcome-back) do not fully check for errors. They let exceptions from GameInitLoading.Start and GameAssetManager.GetBundleLoadingState pass, because those start-path gaps used to throw. Those gaps are now closed, so the exemption only hides real faults. Every test in the suite should demand that the engine logs no errors at all. The same tightening should apply to the shop, start and cheat-panel tests, which still excuse NetworkHost.UploadAllUserData or the start path.

Today each popup test ends with AssertNoErrorsButTheStartPath. That helper walks Engine.Errors and accepts any exception whose TargetSite resolves to GameInitLoading.Start or GameAssetManager.GetBundleLoadingState. Its doc comment says only the start path's own gaps (J4) may have thrown, so it was a deliberate allowance for known holes. The shop tests do the same through AssertNoErrorsButOthers, which allows NetworkHost.UploadAllUserData. StartTests has an inline Assert.All on UploadAllUserData, with a comment that puts the upload under the server's part (J19). CheatPanelTests filters start-path errors out before using Assert.Single. Those paths now run cleanly, so the allowances no longer guard anything. They can only mask a new exception that comes from one of those classes or methods.

I could keep the helpers and empty their allow-lists, but that leaves misleading names and comments behind. Plain Assert.Empty(Engine.Errors) says exactly what I want, and I can delete both helpers outright. In CheatPanelTests the test deliberately provokes a FormatException from int.Parse through SetIAPMax. That one must stay, so Assert.Single(Engine.Errors) with the IsType check now requires it to be the only error, and the filter predicate goes away.

The edge I have to watch is ordering. The tests assume nothing from setup or the start sequence lands in Engine.Errors. If GameInitLoading.Start still throws under some fixture path, these tests will fail, and that failure is the point. I should run the whole suite to confirm no test relied on the exemption for some other reason. Each test should pin down two things: the popup flow still behaves as before, and Engine.Errors stays completely empty, apart from the one intended FormatException in the cheat panel test.